The news comment listing in the talveTro.news namespace builds each entry's HTML (the shop link for the commenter and the dd/dt block) by first filling a temporary object array and then concatenating it. A webURL array is even declared once and reused across branches. This is hard to read and easy to get wrong when the markup is edited. The wanted result is the same markup built directly, with no intermediate arrays. Related files are getting the same cleanup.

Today, inside the loop over topDataTable rows, the else branch declares an object[] named webURL at the top. When isdomain is false it fills that array with WebURL, "shop/", the U_Name value, "/index." and Suffix, then passes it to string.Concat to get str3. It then assigns a new array to the same variable for the strong/anchor markup and concatenates again into strs1. After that branch, objArray collects strs, the dd/dt fragments, the encoded ND_AddTime and the encoded ND_Content before another string.Concat into strs. The arrays add nothing. One local doing double duty under a URL-sounding name is misleading, because its second use holds markup.

I'll pass the pieces straight to string.Concat and drop the webURL declaration and objArray. The argument order stays exactly as it is, so the output is unchanged. The HtmlAttributeEncode and HtmlEncode calls stay where they are. The isdomain branch that builds str3 from HTTP_HOST is already a direct call and stays untouched. There are eight pieces in the final concatenation, so the compiler probably still allocates an array behind the scenes. The point is readability, not speed.

I'm applying the same inline style in the user business list page, and renaming strArray2 to keywords in the news detail page. A useful test renders a comment row with isdomain both false and true. It should check that the anchor href, the encoded user name, the time and the content match the current output character for character. A name containing HTML special characters would also confirm the encoding still applies.